The chest room manager no longer compiles against the updated shared framework. Its game events are now grouped under a common events namespace, the singleton helper is reached differently, and the save-file mode names have changed, so the old references fail to resolve. The manager should build again and keep its behaviour: it registers as the single instance, reacts to the same key, win/fail, lifecycle and cloud-save events, announces key-count changes, and saves and loads the key count as before. It should follow the same conventions as the other managers that are being updated alongside it.

Today the manager registers itself with `Singleton.SetInstance(this, ref instance)` in `Awake`. In `Start` it subscribes to bare event types such as `ChestRoom.AddKey`, `Progression.Win`, `Core.PreInit` and `DataStorage.CloudSaveLoaded`. It fires `ChestRoom.KeyCountChanged` after every key change, and it builds `GameSave` objects with `GameSave.Type.READING` and `GameSave.Type.WRITING`, passing `SAVE_FILE_VERSION` in both cases. After the framework update, none of these names resolve. `Singleton` is now a namespace that holds a `Singleton` class. The event classes live under `Events`: the new chest room event file declares `AddKey`, `ConsumeKey` and `RefillKey` inside `Events.ChestRoom`. The save modes are now spelled `READ` and `WRITE`.

The fix is mechanical, and I want it to match what the sibling managers are doing. `LeaderboardsManager` and `ScoreManager` now call `Singleton.Singleton.SetInstance(this, ref instance)`, so I use that exact form. For events, I could add `using Events;` and keep the short names. I'd rather fully qualify them as `Events.ChestRoom.*`, `Events.Progression.*`, `Events.Core.*` and `Events.DataStorage.*`. Names like `Core` and `DataStorage` are generic enough that a using directive could easily make them ambiguous with other namespaces or types. The explicit form also matches how `LeaderboardsManager` already writes `Events.Progression.AddScore`.

For saving, `Save` becomes `new GameSave(GameSave.Type.WRITE, SAVE_FILE_VERSION)`, which is the same shape as in `ScoreManager`, `OfferManager`, `Roulette` and the others. For loading, I follow `ScoreManager` and `OfferManager` and use `new GameSave(GameSave.Type.READ)` without a version. The version probably matters only when writing, and the read constructor probably has a default for it. I still need to check that default against how `GameSave.Load` handles the version stored in the file. If the reader compares versions, an omitted or defaulted value must not reject the files the game has already written. Otherwise players would silently lose their key count on update.

The biggest behavioural risk is event type identity. The listener and the sender must use the very same class. If any code that fires `AddKey`, `ConsumeKey`, `RefillKey`, `Win`, `Fail` or `CloudSaveLoaded` still refers to an old type under another name, it compiles but nobody hears it. Those call sites need a look. The same applies to `Events.ChestRoom.KeyCountChanged`. It is not declared in the new chest room event file, so I need to confirm it exists under that namespace with its int constructor, and that UI listeners subscribe to the same type. `GetReward` still fires `ConsumeKey` with a null payload. `OnConsumeKey` still returns early when `keyCount <= 0`. `OnRefillKey` still sets the count to three regardless of the current value.

Nothing else in this file should change: the loading-queue registration, the sfx config, the reward draw with `DRandom.Index`, `_SetKeyCount`, and the console commands. The wider framework rename touches other files too, such as notification feel names and the store enum in the ad manager. Those are handled there, not here.

To verify, the project must compile first. Then a test should round-trip the key count: set it through `_SetKeyCount`, save, reload via `Load`, and expect the same value back. A file written before the update should also still load. I'd also pin down that calling `Events.ChestRoom.ConsumeKey` lowers the count by one and raises `KeyCountChanged` with the new value. At zero keys it should do nothing. Refill should always land on three.